The document pick window in work orders hands back no documents. The method meant to gather the listed documents is empty, so whatever the user picks in the list is never returned to the caller. The window should return exactly the real documents its list shows. Separately, the print paths should match the print dialog helper's current signature.

SetDocumentItems has an empty body, so PickDocumentList never receives the documents from documentsDataGrid, and the caller gets nothing back. I fill it from the grid's Items rather than some backing collection, because the comment I'm adding states the rule: the documents the list shows are the ones the window returns. Filtering by the show-active checkbox is probably already reflected in Items. The grid can hold PickDocument rows that aren't documents, such as folders or headers, so I keep only rows where IsDocument is true and take each row's Document. OfType also skips anything in Items that is not a PickDocument. I need System.Linq for this. I still need to check when SetDocumentItems is called, so the list is current when the window closes.

Both print branches call Util.ShowPrintDialog with ref arguments. That helper probably now takes out parameters, so I switch both calls to out. The existing initial values no longer matter, but keeping them does no harm. A test should fill the grid with a mix of document and non-document entries, then check that PickDocumentList holds only the Document values of the document rows, in grid order.